The steering-wheel script is hard to read and maintain. It checks the platform against bare numbers (0 and 7) with no hint of what they mean. It converts radians to degrees with an unexplained literal. Its drag logic uses locals named num and num2. It is also cluttered with explicit float casts the compiler already handles. Please clean it up so the intent is obvious at a glance: editor-versus-device input handling, angle maths and the steering accumulation should all read clearly. Steering behaviour on device and in the editor must stay exactly the same.

The script picks its input source by comparing `this.Platform`, an int taken from `Application.platform`, against 0 and 7. In the editor it reads `Input.GetAxis("Horizontal")`; on a device it uses touches. It builds two rects from the steering texture size. In `OnDown` and `OnDrag` it measures the angle from the wheel centre to a point and accumulates the change into `total`, which becomes `carScript.steer`. All of this works. The trouble is that the code hides its own meaning, so each edit means working it out again.

The platform numbers are the worst part. 0 and 7 are the values of `RuntimePlatform.OSXEditor` and `RuntimePlatform.WindowsEditor`, so I compare against those enum members cast to int. I keep `Platform` as an int field rather than retyping it to `RuntimePlatform`. Retyping would read slightly better, but the field may be used elsewhere, possibly from the inspector or other scripts, and that still needs checking first. The cast keeps the values identical. In `GetAngleOfLineBetweenTwoPoints`, 57.29578f is exactly what `Mathf.Rad2Deg` holds, so I swap in the constant and rename the locals to `deltaX` and `deltaY`. In `OnDrag`, `num` and `num2` become `wholeAngle1` and `wholeAngle2`. The names say that these are the angles truncated to whole degrees, which is why the inequality check compares them rather than the raw floats.

The `(float)` casts come out wherever the arithmetic already promotes. These are the texture width and height added to 100f, 60f or 140f, and `Screen.height` minus a float. In the sign-matched branches, `Mathf.Abs(int)` returns an int, so the difference is an exact int, and it is promoted when added to the float `total`. The old code converted both operands to float before subtracting. For values in the degree range the two give the same number, so the result does not change.

The `touchCount` local is read at the top of the update path, but the only place I can see it used is the device branch. I read `Input.touchCount` there directly. Unity fixes that value for the frame, so reading it a little later in the same call cannot change the result. I still need to confirm nothing else in the method refers to the local before dropping it.

Edge cases are mostly about keeping things equal. The enum values must match the old literals exactly, or editor input would silently switch to the touch path. `Mathf.Rad2Deg` must equal the old literal. The int-to-float promotion must leave the steering rects' sizes and the `isInBounds` y-flip unchanged. I am deliberately not touching the clamping at ±270, the `prevtotal` comparison or the rest of the drag logic. This is a readability pass, not a change in behaviour.

For verification, a test should pin down a few things. `GetAngleOfLineBetweenTwoPoints` should return degrees for known vectors, for example 90 for straight up and 180 for straight left. `isInBounds` should accept and reject the same screen points as before for a fixed screen height. A drag between two fixed angles should change `total`, and so `steer`, by the same amount as before. It is also worth a manual check that both editors still steer with the keyboard axis and that a device still releases the wheel when there are no touches.